The OTA firmware bytes on the WiFi debug BLL classes can be overwritten by any caller through a public setter, so the image being sent could change outside the normal file-loading path. This property should be read-only everywhere it appears. Separately, a comment about unknown data points is misleading and should describe what really happens.

Right now OtaBinByte has a getter and a setter that both go straight to the otaFileBytes field, and the same pattern appears in a second BLL class (the one holding the LowPowerCloudModel). Outside code can replace the buffer mid-upgrade, which breaks the idea that the class owns its firmware image. I'll make the property an expression-bodied getter over otaFileBytes. I don't need an auto-property with a private setter, because the backing field already exists and the class writes to it internally. Before loading it still returns null, exactly as before. Any caller that assigns OtaBinByte will stop compiling. I need to find those callers and have them go through the class's own loading path instead, and other files probably need that change.

While I'm in this file, I'll reword the comment above the isUnknowDp check. It should say that undecodable data points flag the message as an error so it gets highlighted, and that the acknowledgement is still sent. The logic stays as it is. A test should check that OtaBinByte returns the bytes the class loaded and that the build has no remaining writes to it.